The mission page and the stamp page each carry their own copy of the code that clears a container and fills it with one cell per booth, with the booth name and a done or not-done sprite. This duplication lets the two screens drift apart. Both should list booths from one shared routine.

Today UIMissionPage.InitMissionContent destroys every child of content. For each booth it then adds a rowPrefab child, sets the child's Text to booth.name, and picks doneSprite or notDoneSprite depending on whether any UserStamp has a matching booth_id. UIStampPage.init runs the same loop with slotPrefab, stampedSprite and emptySprite, and only the variable names differ. I pull the loop into a public static ShowBooths on UIStampPage that takes the container, prefab, lists and the two sprites. Both init methods then call it. I'm not adding a new base class or utility file, because the stamp page already owns this loop and a static method there is enough. Destroy can still be called from the static method because it is a static method on Object.

The mission page then no longer touches Text or Image directly, so its UnityEngine.UI using goes away. The call still passes its own doneSprite and notDoneSprite in that order. A test should check that an empty stamp list gives every row the not-done sprite. It should also check that calling the page twice leaves exactly one row per booth.